The naming of local variables around the JSON builder (Jb) is inconsistent across the control classes. In the popup code the builder is called prms. Elsewhere it is p, b or g, and attribute dictionaries are called ia and fa. The date picker even has a method spelled Midrender while the other controls use MidRender. This makes the render paths hard to read and compare side by side. I want the names made consistent and descriptive throughout, with no change at all to the rendered markup or JSON.

In this file, the popup's GetJb builds a Jb chain holding url, btns, the serialized content, the load handler, the size and flag options, and close. It stores that chain in a local named prms, passes it to Util.AddCommon through ComPrms, and returns it. Two Render overrides also call GetJb into a local named prms. The first wraps the builder's GetJsonObj in an inline "awe.op(event,...)" call. The second sets MethodName to "ip" and emits a div with the "-awein" id suffix. The name prms is misleading because the object is a builder, not a parameter bag. It is also easy to confuse with the parameters field that gets passed into ComPrms in the very same statement.

I will rename the local to jb in all three places. That matches what the other controls are moving to: jb for the builder, inAttr and uiAttr for the attribute dictionaries, and MidRender as the method name. This is purely local renaming. The GetJb and Render signatures stay as they are, the format strings stay as they are, and so does the order of the chained calls, so the output should be identical. I am keeping the ComPrms type name and its parameters and parameterFunc properties. Renaming those would ripple into shared code in Util, which is beyond a readability pass.

Most of the risk sits in the other files. For example, the date picker's Midrender has to become MidRender at every call site, including GetParts and Render, or that file will not compile. A good test renders a popup through both Render paths before and after the rename and compares the strings for an exact match.